The process wrapper in CI.Build exposes captured output as `StandartOutput` and `StandartError`, which are misspellings. Every caller has to repeat the typo, and it makes the API look sloppy and hard to search for. These should be spelled correctly as `StandardOutput` and `StandardError` everywhere.

The `Process` class in CI.Build stores captured streams in `standartOutput`/`standartError` fields. Its `StandartOutput`/`StandartError` getters call `EndInvoke` on the pending async read once, cache the result and clear the handle. I want to rename the properties and their backing fields to the correct spelling. I am not keeping an obsolete alias with the old name. The alias would only preserve the typo, and all consumers live in this codebase, so a clean rename is simpler. The getter logic stays as it is, so the EndInvoke-once caching is unaffected.

Because this is a public member rename, every call site has to change or the build breaks. That covers the aspnet_compiler builder here, the MSTest, NUnit, NAnt and MSBuild builders, and the Subversion and other version-control providers. Further callers probably exist, so I'll search the project for "Standart" and let the compiler catch the rest. No behaviour changes. A successful build plus the existing builder tests should confirm it.